The view model no longer builds against the current model and wrapper APIs. Hex conversion for bit-field parameters and the lookup of the motor speed-limit parameter use names that do not exist anymore. Writing these parameter values from the view needs to compile and behave the same as before.

The value-write path has two special cases. A bit-field parameter (IBitFieldParam) receives a hex string, turned into bytes through a HexToByteArray extension call on the string. A scaled speed value is converted by looking up the maximum motor speed on the node under ParameterKeys.kParamGenMaxMotorSpeed and scaling by that value over 60. The other changed files rename IoPointName, IoPointConfig and MotionTypes members and trim stale usings, so the model's names have moved. Here, the speed key now appears as ParameterKeys.SpeedLimit, and hex conversion is reached through the static HexHelper.HexToByteArray rather than as an extension.

I keep the logic exactly as it is. The bit-field branch still comes before the string branch. The TryGetParam guard keeps its fallback: without the parameter nothing is written and the message box is shown. A quick test should check that a hex string reaches a bit-field parameter as the same bytes, and that a speed value is scaled by SpeedLimit. I still need to confirm that SpeedLimit holds the same quantity as the old key.